The zombie vomit projectile misses targets that sit higher or lower than the zombie. The firing solution treats start and target as level, and the horizontal aim direction can tilt up or down. Vomit arcs should land on targets at any relative height.

In CalculateProjectileFiringSolution, the y of both xzStartPoint and xzEndPoint is zeroed before yDelta is computed. That makes yDelta always 0, so the angle is solved as if the target were at the zombie's height. The fix is to take yDelta first and remove the premature clearing. I am also flipping the sign to end minus start, so that yDelta is the target's height above the start, which is probably what the ballistic formula expects. Clearing y after yDelta is taken keeps the horizontal distance purely planar.

In GetFiringVector, horiz is endPoint minus startPoint, normalized without flattening. For a raised target it has a vertical part, yet it is then combined with the angle as if it were horizontal. Setting horiz.y to 0 before Normalize fixes that. A directly overhead target leaves horiz near zero, so that case is worth a check. A test should fire at targets above and below for both direct and indirect fire and confirm the arc passes through the target. It should also check that level shots come out the same as before.